Registering the thumbnail provider assembly for COM is not enough to make Explorer use it: nothing links .ofm files to the handler, so .ofm files still show no thumbnails. COM registration should also write that association, and unregistration should remove it again.

The provider class implements the shell's thumbnail interfaces, such as IInitializeWithStream, but the shell only finds a thumbnail handler by looking under the file extension's ShellEx key for the thumbnail provider interface ID. Today nothing creates that entry. Asking users to merge a .reg file by hand is error-prone and easily drifts from the class GUID. Hooking into regasm's registration step with ComRegisterFunction and ComUnregisterFunction keeps the association tied to the COM class itself. Register creates .ofm\ShellEx\{e357fccd-…} under HKEY_CLASSES_ROOT and sets its default value to the class GUID, written braced and upper-case.

Unregister deletes that subtree with throwOnMissingSubKey set to false, so unregistering twice, or before registering, does not throw. The test in the other file calls both methods through reflection, the way regasm does. It should check that the default value equals the class GUID, {F039D92E-5EC1-4015-8CA6-CD6F938E2F92}, and that the key is gone after unregistering. Writing to HKEY_CLASSES_ROOT probably needs elevated rights when the test runs.